HudManager fetches the IO system in three places (queued loading, immediate loading, and reading the loaded HUD data) by casting the result of SystemManager.GetIO() to SystemIO with `as`. The cast appears redundant and clutters the code. A failed `as` would also quietly yield null instead of a compile error. The HUD loading code should obtain SystemIO directly, with identical behaviour.

Each of the three sites calls SystemManager.GetIO() and applies `as SystemIO` before using RequestLoad, ResourceLoad or GetObj. No other file is changing, so dropping the cast can only compile if GetIO already returns SystemIO or a type derived from it. That is probably the case, which makes the `as` a no-op. It is also misleading: it suggests the result might be some other IO implementation, and it would turn any real mismatch into a null reference later on instead of a build failure. I will confirm GetIO's declared return type before relying on this.

The fix is simply to assign the call's result to the SystemIO local in all three places. I prefer this to keeping the casts with null checks, because there is no alternate type to guard against. Resource ids, paths, the LOCAL data type and the immediate-load flag stay the same, so runtime behaviour is unchanged. A build is the main check. A quick HUD load and unload, both queued and immediate, confirms nothing shifted.